The update check compares version strings after stripping the dots. That makes "1.2.10" look newer than "1.3.1", so users on older builds may not be offered a real update, and a stale build can look current. Versions should compare part by part, numerically.

Right now the controller removes the dots from PresentVersion and from the server's NorvaRa value, runs Convert.ToInt32 on each result and compares the two integers. That only works while every part has the same number of digits. "1.2.10" turns into 1210 and "1.3.1" turns into 131, so the comparison runs the wrong way. Because the CriticalUpdate flag is copied only when the server version compares higher, that flag is affected as well. Padding each part to a fixed width would only move the limit, so I'm writing a static CompareVersions in BL_General. It splits both strings on '.', converts each part with Convert.ToInt32, and compares the parts in order.

When the two versions have different numbers of parts, any missing part counts as 0, so "1.2" equals "1.2.0". A non-numeric part still throws, which is the same as today. In the controller, the presver and serverval1 locals go away, and the check becomes CompareVersions(PresentVersion, serverval) < 0. Tests should cover "9.9" vs "9.10", "1.2.10" vs "1.3.1", versions that are equal but have different lengths, and the sign of the result in both directions.